GameHost.Screen() finds the canvas by walking up from the board, SceneBuilder.Board.parent.parent. That only works while the board sits exactly two levels below the canvas. The scene's root canvas should be reachable directly, so that changing the board's nesting does not quietly break the report of which overlay is on top.

SceneBuilder builds the scene. It creates a "canvas" GameObject, keeps its RectTransform in a local named root, sizes it to the screen, and hangs the board and overlays off it. It exposes Board, Tutorial, TutorialPage1, Slots and Overlays as statics, but not the canvas itself. So GameHost.Screen() rebuilds the canvas as Board.parent.parent. It then loops over that transform's children to find the active overlay, or "game" if none is active. The hop count is a hidden assumption about the hierarchy, and probably breaks as soon as the board is wrapped or moved.

I'll add a static Root next to the other fields and assign it at the same time as the local root, so the rest of the build code stays the same. Screen() will then loop over SceneBuilder.Root's children instead.

Root is only set once the build runs, so Screen() must still run after that; it already depended on Board being set. Other files that climb parent chains probably need the same check.

A test should build the scene and assert three things. Screen() reports "game" with no overlay active. It reports the overlay's name when one is active. For the tutorial, it reports "tutorial 1" or "tutorial 2" depending on TutorialPage1.